When the game is paused while a research is running, the "Research Complete!" notification has to be scheduled correctly even when the research's task index differs from its slot. At the moment the researched combos are keyed by task index, so research in such a slot is tracked under the wrong key. That can give a wrong or missing notification, and two tasks that share an index can collide. The notification text ("Your Bramble + Thistle research is complete!") should appear for the research in the right slot.

Right now `ComboManager.GetResearchedCombos` walks `Managers.Player.taskData` and adds each research task to a dictionary keyed by `item.Index`, and its doc comment describes that key as the research task index. Callers probably treat the key as the research slot, and the pause-notification scheduling most likely reads it that way too. That only works while task index and slot happen to be equal, and the existing `ResearchEndsAt` test helper hard-codes both to 1, so the mismatch is never exercised. The fix is to key by `item.Slot` and to correct the summary and inline comment to match. The existing note about `Add` throwing then applies to two tasks that share a slot, which should be the real uniqueness constraint. The value can still be null when the cards match no recipe. I'm not adding a second lookup by index, because the slot is the identity callers need.

For the test, I'm extending `ResearchEndsAt` with optional `taskIndex` and `slot` parameters that default to 1, so existing tests keep their behaviour. A new fact uses task index 12 and slot 2, broadcasts `OnApplicationPause`, and asserts that "Research Complete!" fires in 3600 seconds. It also asserts that the subtitle starts with the Bramble + Thistle text, which pins down that the combo resolves through the slot. I should still check the other callers of `GetResearchedCombos` to confirm they index by slot.